Packages whose index keeps the low instance word once in the index header (index type 8) are read wrongly: each entry is still read as if it held every field, so the rest of the index slides out of place and resources come out with wrong instances and offsets. Opening a package also leaves the file held, so it cannot be rewritten or deleted afterwards. Such packages should open with correct instances and decoded resources, and the file should be released once opening finishes. The package tests should cover both index layouts and the release of the file.

Today the test helper WritePackage always writes index type 0 and a full entry for each resource: type, a zero word, the high and low instance words, offset, stored size with the top bit set, raw size, the compression marker and a final 1. So the tests only cover the layout where nothing is moved into the index header. On the reading side, the index code gets the header field count from _GetNumberOfHeaderFields(indextype), but it still sizes each entry as NOF_FIELDS and reads that many words per resource. For any non-zero index type, that reads too many words per entry and throws off everything after the first one. When it rebuilds an entry, it takes type, group and high instance from header or entry using bits 1, 2 and 4. Then a loop copies the remaining header values except the last. For type 8 that is never the right word in the right place.

The reader fix is to read only NOF_FIELDS minus the header count per entry, and to treat the fourth field like the first three, taking it from the header when bit 8 is set. Then the remaining entry words follow. I prefer this over extending the loop over leftover header values, because each of the four flagged fields has a fixed position and the flag says where its value comes from. The package-open path also creates a FileStream that is never disposed. Wrapping _Load in a using block releases the file once loading ends, whether it finishes or throws.

In the test, WritePackage needs an index type parameter. For type 8 it writes the low 32 bits of the first resource's instance once, right after the index type, and leaves that word out of every entry. Every resource then shares that low word when read back, so only the first resource's instance can be checked reliably. That is enough here. The doc comment should say this, so nobody adds resources later and expects different low words to survive.

The STBL-and-manifest test then runs for index types 0 and 8 in turn, writing to the same temporary file. Reusing the path matters: the second File.Create probably fails if the first Package.Open still holds the file. Right after opening, I also open the file for read and write with FileShare.None and dispose it. That fails if any handle is left, so the test states the release directly instead of depending on platform sharing rules.

For the type 8 case, the most direct check is that package.Resources[0].IndexEntry.Instance equals 0x0800000000000001. The high word 0x08000000 comes from the entry and the low word 1 from the header, so a mix-up between the two shows up at once. The decoded STBL item, its language "de-DE" (which probably comes from the high instance byte), and the manifest fields then show that offsets and sizes after the shifted field also line up. If the entry width were still wrong, the second resource would decode to garbage.

Related code has the same leak. The Sims3Pack reader's ReadPackageFile leaves its stream open when an exception is thrown, and its summary says so, so it should get a using block and an updated comment too. Separately, the price parse depends on the current culture, while the manifest always writes a decimal dot. That is a different bug, but worth fixing at the same time by parsing with the invariant culture.